The generated player's collision box sits one unit above the player's position instead of around it, so the collider and the visual player do not line up. The box should be centred on the player. Ground detection must still work, and the player should still spawn standing on the ground rather than sunk into it.

Right now the player builder gives the player a 0.8 by 1.8 box at an offset of 1. The comment says this is so the ground ray cast from the feet misses the player's own box, and `controller.dist` is 0.2, a short ray from the feet. The pivot is at the feet and the collider floats above it, which is awkward for anything positioned from the transform. I am centring the box at offset 0. The ground check then starts from the middle of the body, so the ray has to be long enough to pass the lower half of the box (0.9) and reach the floor, and I set `dist` to 1. The old comment no longer applies, so it goes.

A ray cast from the centre now starts inside the player's own collider. How `Controller2D` casts, and whether it skips its own collider, still needs a look. The ground box is 10 high and centred at -5, so its top is probably at 0. A centred player spawned at 0 would sit half inside it, so the room's `Spawn` moves up to y = 1. A test should place the player at spawn and check three things: it rests on the ground, it counts as grounded, and it is not grounded in mid-air beyond the ray length.